The player's appearance on screen does not follow what is equipped. Putting a jacket, cap, boots or a backpack into the wear and pocket slots changes nothing on the character, and taking something off does not show bare body parts. Making the player naked also needs to work again, because after a respawn the character should show the naked head, body, hands and feet with nothing in the pocket. The visible outlook should always match the contents of the head, body, boots and pocket slots, and it should update as soon as those slots change.

Right now this component holds the sprite renderers for the head, body, hands, boots and pocket, plus the "nacked" fallback sprites. Its `MakeNaked` method has an empty body, and nothing connects the outlook to `playerInventory`. The renderers keep whatever sprites they were given at the start and never react to the wear inventories. I'll treat that as the whole cause: the data is in the slots, but nothing reads it.

My fix starts by filling in `MakeNaked`. It assigns the naked sprites to the head and body, loops over every entry in `handsOutlook` and `bootsOutlook`, and clears the pocket sprite. The sync step then works as a reset followed by an overlay. It calls `MakeNaked`, reads slot 0 of each of the head, body, boots and pocket inventories, and applies `InGameImage` from the matching wear property when the slot is not empty. Body wear also provides `HandInGameImage` for the hands. Resetting first means an emptied slot falls back to bare skin automatically, so there are no per-slot "removed" branches. I subscribe that method to all four inventories with `AddListener` in `Start` and call it once so the initial state is correct.

One edge case stays open. `GetPropertyorNull` could return null if an item without the matching wear property ever ends up in a slot. I expect slot filters to prevent that, but it probably needs a look. The respawn path has to leave the wear slots empty so the listener redraws the naked outlook. That depends on code I'm not touching here, so it needs checking too. A test should give a jacket and backpack, equip them, and assert the body, hand and pocket sprite names. It should then unequip the body and see the naked body and hand while the cap stays on. Finally, after death and respawn, it should check naked head, body and foot sprites and a null pocket sprite.